The Lotus Notes collaboration class is harder to read than it needs to be. The address-book loop calls the whole array `addressBook` and each item `temp`. The appointment-formula builder stores its result in a local only to return it. The mail-database lookup casts a value to the type it already has. This is a cleanup only: names should say what they hold and the noise should go, with no change in behaviour.

In the address-book setup, the session's `AddressBooks` is cast to `object[]` and stored in a variable named `addressBook`. The loop then iterates it as `NotesDatabase temp`, opening each one, passing it to `_CleanUpDatabase` and adding it to `_AddressBooks`, and a `COMException` skips the book. The singular name on the collection and the meaningless `temp` on the item invert what they hold. I'll rename the array to `addressBooks` and the loop variable to `addressBook`. Open, cleanup, add and the catch stay exactly as they are.

The formula builder concatenates the `SELECT @Contains(Form;'Appointment')` prefix with `compareDate` and `compareTime` into a local `formula` and returns it on the next line. Returning the expression directly gives the same string. In the owner loop, `_MailDatabase[owner]` is cast to `List<NotesDatabase>`, but the declaration I'm assigning to already has that type, so `_MailDatabase` is probably a generic dictionary keyed by owner. I should confirm its declaration before dropping the cast. If it turns out to be a non-generic `Hashtable`, the cast has to stay.

None of this changes behaviour, so a test only needs to pin down that the formula string comes out character-for-character identical. If address-book loading can be exercised, it should also check that books which fail to open are still excluded.